The appliance service that registers observers and evaluates device specifications does not build. Its log calls name severity levels (Info, Error, Trace) that the logging severity type the project builds against does not have, so the project fails to compile and the dishwasher tests cannot run. The file should compile against that severity type and keep each message's meaning: information, error, and the finest diagnostic detail for condition and evaluation traces. Message texts and when each message is written should stay the same, because people rely on those logs when a specification misbehaves.

The service writes log entries through `ApplianceLogger.Log` in several places. It logs observer registration and removal, the device type it found, errors when a device cannot be evaluated, per-condition results for action and property writes, domain property results for reads and writes, and transformer failures. Every call chooses one of three severity members: `Severity.Info`, `Severity.Error` or `Severity.Trace`. The severity type the project compiles against probably spells its members in upper case, as `INFO`, `ERROR` and `VERBOSE`, with no `Trace` at all. That still needs a look at the enum's definition. If so, every one of these call sites is a compile error, and nothing that depends on this service can be built or tested.

I could add members to the severity type so the current spellings resolve. But that type is shared, other code probably already uses its existing names, and duplicate members would make log filtering by level ambiguous. Renaming the type's members to match this file is worse still, because it pushes the break onto every other caller. Fixing the call sites here is the smallest correct change. It also matches what is happening next door, where the property-name extension is being moved to the names the model actually uses (`superCoolingProp`, `lightProp` and so on) rather than the other way round.

The Info and Error cases map one to one. Trace is the only judgement call. It marks the noisiest messages in the file: the evaluated condition for an action write, the domain property a read or write produced, and the condition result for a property write. `VERBOSE` is the closest level meaning "only when digging". If I used something like a debug or info level instead, these messages would appear in normal logs and drown out the registration and error lines. The catch blocks for `ArgumentException`, `ConversionException` and plain `Exception` all become `ERROR`, as they were errors before. I will not touch the duplicated catch bodies or the message texts, including the existing wording of "Could not evaluated Device". This is purely a naming fix.

One edge case is filtering. If the logger suppresses `VERBOSE` by default, the former Trace lines stay silent in normal runs, which is what Trace intended. I should check how the logger treats that level so I do not quietly lose or flood output. The calls that take an extra name argument, the property, action or transformer name, keep the same argument order. Only the first argument's member name changes.

Other files probably have the same mismatch with these severity names. I will search the project for `Severity.Info`, `Severity.Error`, `Severity.Trace` and any other mixed-case members, and fix them the same way. The namespace marker types and the property-name renames belong to the same effort of making this part compile against the model assemblies, so the build only goes green once all of them are in.

For tests, the build succeeding is the first check. Beyond that, the new appliance core tests exercise this service end to end. They observe the dishwasher model through `Observe<G7000ApplianceModel>`, wait until `ProgramId` is evaluated, and then read the model. That run passes through the registration log, the device-type log and the read and write evaluation paths, so it pins down that the renamed calls execute without changing behaviour.